The price list view queries ignore the priority condition whenever a client filter is given. GetLastPrcCode throws when a client has no price lists. PriceCount ignores its client argument and counts every row. Price, GetLastPrcCode and PriceCount should all apply the same filter, and asking about a client with no lists should not throw.

In Price and GetLastPrcCode, the lambda reads as `A && B ? true : C`. C# gives the conditional operator lower precedence than &&, so it parses as `(A && B) ? true : C`. When client is empty, rows passing the priority check get through, which is what was meant. When a client code is given, the priority check is skipped and any row whose CYPHCODE matches gets through. Wrapping the ternary in parentheses restores the intended meaning: the priority check and then the client match. GetLastPrcCode also calls Last(), which throws on an empty result. Switching to LastOrDefault()?.CODE makes it return null for an unknown client, so callers need to handle that null.

PriceCount calls the bare Count(), so its client argument does nothing. I'm giving it the same predicate so its count matches Price(client).Count. That matters wherever the count drives paging. The test should pin the empty-client results and the Y02 list, and check that an unknown client such as Y09 returns null rather than throwing.